The main-menu character selection button has two problems. It displays the generic character icon instead of the main-menu portrait art. On click, it calls the local player's character request itself. Instead, the screen hosting it should decide what a click means. Clicking a locked character must still do nothing. The button also has to be constructible from a native pointer, like the other components.

Today Configure copies Config.CharacterIconSprite and CharacterLockedIconSprite onto the two images. Click does several things itself: it checks the isLocked field, sets its own colour and scale, and calls PlayersManager.Local.RequestCharacter with Config.CharacterName. That ties a UI widget to player networking and bypasses whatever ButtonInteractionHook offers listeners. I want Click to keep the early return for a locked button, asked through IsLocked() rather than the raw field, and otherwise defer to base.Click(), which notifies OnClicked subscribers. The icons switch to Config.MainMenuPortrait and MainMenuLockedPortrait. I need to check whether the base class supplies the colour and scale feedback, or whether it is now dropped. Whoever owns the character screen probably has to subscribe to OnClicked and issue the request, so I need to check those call sites.

Most other components are gaining a parameterless constructor plus one taking a System.IntPtr passed to base, and this button needs the same pair. The class also calls SetSoundsEnabled(false), and I give it a private definition that stores areSoundsEnabled. I still need to confirm that no other partial part defines that method already. A test should show three things. A locked button's Click never raises OnClicked. An unlocked one raises it exactly once. Configure assigns the two main-menu portraits.